The port-search object only works for one search. If the user cancels a search, every later search also ends as cancelled. After a DF1 (DHX) search, a Modbus search on the same object does not find a device that is there. After the serial port is closed and opened again, no received data reaches the search, so it fails. A search can also return before its worker has finished. Callers expect to reuse one object for repeated searches, to retry after a cancel, and to reopen the port, so each search should start clean.

At present, CheckMBXPortSettings and CheckDHXPortSettings reset CompleteEvent, CloseEvent and TimeoutEvent, but not the cancel flag or CancelEvent. A cancelled search therefore poisons the next one. CheckDHXPortSettings sets CheckDHX to true and nothing clears it, so a later Modbus search probably runs with DHX handling still on. CheckDHXPortSettings also leaves CheckingErrorMode as the previous search set it. The DataReceived and ErrorReceived handlers are attached once, in setup. By the new comment, CloseSerialPort unhooks them, so a reopened port has no handlers. After ShowDialog, both searches wait on CompleteEvent. That event is also set at the end of each answered probe, and a cancel closes the dialog before the worker is done. The method can then return while the worker is still running.

My plan is to clear the leftover state at the start of each search. The Modbus search resets CheckDHX, cancel and CancelEvent. The DHX search resets CheckingErrorMode, cancel and CancelEvent. I will also move the handler hookup to right after serial.Open(), so each open re-attaches what the close removed. I prefer that to keeping the handlers attached across a close, because it keeps open and close symmetric. Both searches will wait on CloseEvent instead of CompleteEvent, because the worker sets CloseEvent only once it has ended.

The tests need to pin each of these down. The rtu search test should first run a failing DHX search, then check that the Modbus search still finds the device. The cancel test becomes a theory with an rtu case and a crc case. The crc device answers the first probe, so that cancel arrives while a reply is coming in. After each cancel, a second search must succeed and Cancel must read false. The close test should reopen the port, restart the event source and search successfully. It sleeps 100 ms first so that the event source's thread has seen the port closed. A small helper that picks the MBX or DHX search by protocol keeps these tests short.